Two lookups misbehave. A domain list containing a value with an apostrophe, such as O'Brien, gets an unwanted "is null or" added to its filter, so null rows come back that nobody asked for. The startup-command search also picks up matching keys from sections that come after [exe]. Both should follow only what was actually asked for.

The where clause is built by joining the domains through SqlText inside quotes. The code then decides whether to prepend "is null or" by looking for '' anywhere in the result. SqlText probably doubles embedded quotes, so a value like O'Brien produces '' and falsely triggers the null branch. Testing the input array for null or empty entries with Array.Exists and string.IsNullOrEmpty asks the real question and no longer depends on the escaped text. A test should show that a domain containing an apostrophe gets no null clause, while one containing an empty string still does.

In the startup scan, bFlag turns on at "[exe]" and never turns off. Every later section is then searched for the key, and a header line is checked as if it were key=value. I will treat any line starting with '[' as a section boundary and set bFlag to whether that header is "[exe]". This keeps the search inside that one section. Indexing sStartup[0] assumes the line is not empty. The earlier skip probably covers that, but it still needs a look. A test should place the same key in a later section and show that it is ignored.